Several test classes each carry their own copies of the same helpers: making a player from the save, clicking a screen point, finding a check-dialog button on screen, reading the dialog's private text, and registering and logging in test accounts. The copies drift. The store tests' click fires immediately, while a list may still be sliding into place. One copy waits for the dialog; another repeats that wait inline. I want one shared, well-commented set of these helpers used by every test class, so that a fix to timing or lookup lands everywhere. The tests should still check the same things.

Right now the player and store tests define a private `LoadPlayer` that adds a `CMainPlayer` to a new GameObject and calls `LoadData`. They also have a private `Click` that queues an input click and runs five frames. `DialogButton` waits for `CUICheckDialog` to display and for 2.1 s of real time past the popup, then reads the button's rect by reflection and maps its centre through `CUICommon.GUIMatrix`. `DialogText` uses reflection as well, to read `m_sContent`. The dialog-and-tool tests hold near-identical copies of the reflection reader, the centre mapping and the dialog wait. The social tests take their account type, registration and clicks from a `Social` helper. The same code lives in three places, and each copy has its own small quirks.

That is the real problem. The store click queues the press at once. A user's clicks are spaced apart, and a list that glides into place may not have settled when the next click lands. So clicks like the shop's toggle, first entry and Buy sequence can probably race the animation. Fixing that in one copy would leave the others behind. The helpers belong on the static `TestHost`, which every test class already uses for `RunUntil` and `Start`.

I am moving them all there. `LoadPlayer` keeps its exact body and comment. `Click` waits until 0.2 s of real time has passed before it queues the press, then runs five frames as before. I add overloads for a Vector2 and for an IMGUI rect, plus a `ClickUntil` that repeats a click until a condition holds. `CentreOnScreen` takes over the GUI-matrix mapping. A generic `Field<T>` reads private fields and looks at static and instance bindings both. With a null object it still reads the static dialog fields the old code read. `CheckDialogPart` composes those two to give a dialog button's or text field's screen point. `WaitUntilCheckDialogTakesClicks` keeps the 2.1 s and 5000-frame bounds unchanged. The account type, a fixed password and registration also move onto `TestHost`. The promo-code test logs in and out through it.

I could keep thin private wrappers in each class that forward to the host. That leaves the duplication looking intact and invites new copies. Calling `TestHost` directly at each site is clearer. `DialogButton` and `DialogText` stay as small local helpers; `DialogButton` adds the store test's own assert that the dialog is popping. With the reflection gone, the store and dialog test files no longer need `System.Reflection`.

There are edge cases to watch. Widening the binding flags must not make a lookup ambiguous. The dialog fields are static, so the null object is fine. The added 0.2 s per click makes click-heavy tests slower but steadier. The dialog test that deliberately clicks during the fade-in still queues its input directly, so that timing stays as it is. A check dialog left open by an earlier test could block a page, so I also add a helper that closes it and waits until it is gone. The social tests' list and scene helpers stay on `Social`, and whether `Social.LogIn` still takes the moved account type needs a look.

For verification, every existing test should pass unchanged in what it asserts. That includes the level rollover and save round-trip, the shop purchase and recolour/revert, the suggestion purchase, the billing-held silver, and the promo refusal. The tests then confirm that the shared click, dialog lookup and player loading behave as the old copies did.